The request body classes used to talk to the comic server have two-letter names (qp, qo and similar) that say nothing about which server command they carry. Anyone reading the registry get/set calls for account, comment count, city, registry error, email or gender has to look up each class definition to see what is being sent. The classes should have descriptive names that match the command they build. What goes over the wire must not change: the same JSON keys, values and encryption, so the server sees exactly the same requests as before.

Each coroutine in this part of ComicServer builds a small request object, serializes it to JSON, encrypts it, and posts it in the "e" field of a WWWForm. The registry reads use qp<string, string, string> with "GetRegistryData", ComicServer.s_UID and a registry path such as "Platform/Android/" plus the device identifier. The writes use qo<string, string, string, T4> with "SetRegistryData", the UID, a path and a value. The value is an int for the comment count (nED.curCommentData.Comments.Count) and a string for city, error, email and gender.

The code works, but the names are unclear. "qo" says nothing about a registry write, and because the same single-letter pattern runs through qj to qs, it is easy to grab the wrong one. The only real cue is the command string passed as the first argument. I want a name that says which command the body is for, so each call site explains itself.

I could replace these classes with anonymous objects or dictionaries, or fold them into one generic request type. Both options risk changing the JSON the server reads. The definitions note that the property names are the JSON keys, and Newtonsoft serializes those properties. A plain rename of the class and its constructor keeps every property, its order and its generic parameters. The wire format should therefore stay the same. That is the whole goal, so I will only rename: qp becomes GetRegistryQuery and qo becomes SetRegistryQuery. Their siblings get matching names as well: UpdateInfoQuery, DeleteMailQuery, the three statistics queries, CleanUpQuery, and StatusReply for the synthetic "Success" reply in the CleanUp error path. The generic arity stays, because SetRegistryQuery is still used with both int and string as its fourth argument.

One edge case needs checking. If any serializer settings embed type names (TypeNameHandling or similar), the new class names would leak into the payload. I believe these calls use plain JsonConvert.SerializeObject, but I should confirm that. The command string literals and registry paths stay as they are. That includes the CommentCount request, whose count is still taken when the request is created, so comments added while the request is in flight are still not counted.

Because ComicServer is a partial class spread over several files, the rename has to reach every one of them at once. That means the class definitions, the other partial files that build GetRegistryData, GetUpdateInfo, DeleteMail, GetStatisticsData, CleanUp and the device-registration SetRegistryData requests, and any other reference the project search finds. A leftover qo or qp reference will simply fail to compile, which makes missed spots easy to catch. I also need to check for reflection or string-based lookups of these type names, though I don't expect any.

For tests, the key property is byte-for-byte identical JSON. A test should construct a SetRegistryQuery with a string value and one with an int value, and a GetRegistryQuery. It should then check that each serializes to the same keys and values as before, in the same order. A similar check on StatusReply should produce a Status key with "Success". A clean build is enough to show that no call site was missed.